In ShowFromDir, the local holding where a form begins its slide-in is named `vector3`. That name describes only the type, so readers have to trace the switch to learn what it means. Give it a name that states its purpose, and change no behaviour.

ShowFromDir picks an offset from dirType. Case 0 gives 1400 up, 1 gives 1400 down, 2 gives 1000 left and 3 gives 1000 right. Any other value leaves it at Vector3.zero. When isOpen is true, the method assigns the offset to formBase.transform.localPosition before DOPlayForward, so the value is where the form starts before it slides to zero. The comment already says so, but the variable `vector3` does not. I'm renaming it to `startPosition`, which matches both that comment and how the value is used.

This is purely a rename inside one method. The variable is local, so nothing outside ShowFromDir refers to it and no other file needs to change. The switch values, the default case and the open/close branches all stay as they are. A test isn't really needed for behaviour that doesn't change. At most, an existing check that an opened form starts at the offset for its dirType should still pass as before.